Several UI methods that spawn prefab instances, such as the tooltip boxes in TouchMessageBox, store the looked-up component in a local variable that is used exactly once to call Init. This adds noise. The wanted outcome is tidier spawning code that behaves exactly as before.

In TouchMessageBox, both tooltip spawners fetch the TilpObj component into a local named tilpBoxScript. The first is the method before AddTilpItemBox; the second is AddTilpItemBox itself. The local is used for a single Init call, with (_point, _msg) in the first and (_point, _msg, _resType) in the second. ShowTechnology2DUI and LevelUpBox2DUI follow the same pattern for TechnologyLevelRowObj and TechnologyBuildingRowObj. Each one-use local only names something the call already makes clear, so I'm chaining GetComponent straight into Init across all of these files to keep them consistent.

Behaviour must not change. The calls, their arguments and their order after SetActive(true) and the transform resets stay the same. If GetComponent returns null, the chained call still throws a NullReferenceException on the same line, just as dereferencing the local did. I'm not adding a null guard, because that would hide a broken prefab. No new test is needed; the existing spawn paths should simply still initialise their objects correctly.